The record parsers in the FenteniaCloud legacy extractor call the shared reader helpers such as Id, DisplayName and MatterParticipantRoleId with a named argument, `ParserKey:`, to pass the key to read. The helpers, however, name that argument differently, so those calls do not compile and the extractor cannot build. Every reader helper here should accept its key under the name `ParserKey`. Default keys and the values read must not change, and callers that pass the key positionally or not at all should keep working as they do now.

Every helper in this static class has the same shape. It is an extension on DataReaderParserContext, takes one string naming the value to read (usually with a default such as "Identifier", "DisplayName" or "MatterRoleIdentifier"), and hands it to one of the context's TryParse methods or to ForeignKey. ForeignKey wraps TryParseGuid and turns a default Guid into null. DisplayDate is the only one with a body. It widens the parsed date to DateTime? and drops values at or beyond the DateTimes.UnknownMin and UnknownMax limits. Right now all of these declare that string parameter as `Column`.

The record parsers in this extractor already pass the key by name. Office calls `Context.Id(ParserKey: Resources.Id)` and `Context.DisplayName(ParserKey: Resources.DisplayName)`. MatterParticipatingContact calls `Context.MatterParticipantRoleId(ParserKey: ...)`. C# matches named arguments against the declared parameter name, so with `Column` in the signature these calls fail to resolve. Those files are also being moved onto the renamed library signatures (`FieldName:` for TryParseString and TryParseBool, `Parser:` and `Query:` for LegacyParser.ListAsync). That leaves these local helpers as the place where the names disagree.

I could change the callers to `Column:` instead. I'm renaming the parameter to `ParserKey` because the callers clearly treat this as the key the parser reads, and "column" isn't always accurate anyway. Several defaults don't match the method names: Created_By reads "OwnerId" and PracticeAreaId reads "MatterTypeIdentifier". I'm not using `FieldName` to match the library methods either. The callers at the helper level already say `ParserKey`, so that is the name that makes them compile. Inside each body the library calls are positional, so whatever the library calls its own parameter doesn't matter here.

The rename touches only the parameter name and its uses in each body. Every default string stays exactly as it is. ForeignKey still has no default. DisplayDate keeps its widening and its inclusive limit checks, so null still passes through and a value equal to either limit is still dropped. Positional callers and callers that rely on the defaults see no difference. The one group that would break is any caller still writing `Column:` against these helpers. I still need to search the project for those and update them in the same change. The doc comments still say "column". That wording is harmless, so I'm leaving it alone.

Beyond this class, I need to check whether other extractors' local helper classes have callers using one name while the helpers use another. The TorviLia and PracticeEvolve areas are changing alongside this, and a sibling extension class in another extractor is being moved from `Column` to `FieldName` at the same time. Each class should match whatever its own callers use rather than one name being forced across all of them. I also want a build of the whole solution, since this kind of mismatch only shows up as a compile error.

The main test is that the solution compiles with the Office and MatterParticipatingContact parsers as written. Beyond that, a small test against a fake reader should pin three things down. Calling a helper with `ParserKey:` set to a non-default key reads that key. Calling it with no argument still reads the default, for example "Identifier" for Id. DisplayDate and ForeignKey behave as before: a default Guid becomes null, and a date at an unknown limit becomes null.